DataGridViews.Find and FindCaseInvariant throw when a grid allows users to add rows and the search gets as far as the empty new row. IsEmptyRow also throws when a data-bound checkbox column holds a database null. A search that finds nothing should return -1. A DBNull checkbox should count as unchecked, so bound grids work with these helpers.

Each Find overload, and FindCaseInvariant, loops over every row in grd.Rows and calls Value.ToString() on the cell without checking it first. The comment even says every searched cell must have a non-null Value. When AllowUserToAddRows is true, the last row is the new-entry row and its cells have no Value. So a search that fails to match earlier rows reaches that row and throws a NullReferenceException. I could skip rows where IsNewRow is set, but guarding for a null Value is narrower and also covers ordinary unset cells. Either way the result is that a null cell matches nothing. Matching stays exact and first-wins, and FindCaseInvariant still lowercases using the current culture. In IsEmptyRow, a bound bool column with no data holds DBNull.Value. That is not null, so bool.Parse gets an empty string and throws. I'll treat it like null.

For tests, I'll set AllowUserToAddRows on the existing grid and assert that a missing name such as "Pedro" returns -1. I'll also bind a DataTable with a DBNull bool row, giving the grid a BindingContext so its rows appear, and assert that IsEmptyRow is true.